Every read of the black market shop's goods rebuilds a whole new dictionary from the inventory chests. It makes one new artefact pack list per technology on each access. That is wasteful, and it means callers never get the same objects twice. Any state they put on those items is lost. The packs should be built once from static data and then reused on every later read.

Today the BlackMarketGoods getter in the shop code calls ToDictionary over InventoryChestsByTechnology on every read. For each technology key it makes a new list holding one BlackMarketItem whose Id is the technology id and whose PackData has IsArtifact set to true. So repeated reads allocate fresh objects and return different instances each time. I want to move this into the static black market data class, next to BlackMarketItemsByTypeId. That class already uses a lazily built, JsonSkip-marked cache, and I can follow the same pattern: a private field filled on first read with ??, then returned as is. Keeping the derivation beside InventoryChestsByTechnology keeps data shaping in the data class, and the shop getter then just forwards to it. I need System.Linq in that file for ToDictionary.

The main edge case is timing. InventoryChestsByTechnology is filled by Cache, so the first read has to come after Cache. Otherwise ToDictionary throws on null, or the cache freezes an early state, because it is never rebuilt. I'll note that in the doc comment. Callers also now share one dictionary and its lists, so anything that changes them affects everyone. That probably needs a look at the call sites. A test should check that two reads return the same instance, that the keys match the technology ids with chests, and that each entry is a single artefact pack whose Id is that key.